In the pocketing command, the local that holds "Climb" and goes to the dialog as its remark is named `res`, which reads like a result value. It should get a name that says what it holds, so readers don't misread the command's flow. Behaviour must not change.

RunCommand first disposes stale NURBS curves. It then sets a string to "Climb" and has the user pick closed region curves, returning Cancel if the pick fails. Next it calculates regions and opens the Pocketing dialog, passing that string as the remark. It returns Nothing if the dialog is cancelled, and otherwise builds the toolpath and returns Success. The string is named `res`, and the method also juggles `Result` values, so a reader can easily take it for an outcome. It is a cutting direction, and the comment above it already says it is only used as the dialog remark.

I'll rename it to `direction` and update the comment to match, leaving the value and the order of calls as they are. A broader cleanup, such as inlining the literal, would hide the meaning the name now carries. Since it is a local rename, there are no callers to update. No test is needed beyond the command still building and behaving as before.